Two problems in the lucky-draw app. A data file that has only blank lines still counts as a name list, so the draw can start and land on an empty entry. It should warn the user and not draw, just as it does when no file is chosen. Also, closing a configuration window with its close box leaves the hidden main window running, so the process never ends. Closing it that way should quit the program.

At present the form's setup fills `names` straight from `File.ReadAllLines(path)`, so empty or space-only lines become entries. The start button's guard only checks that there are names, which means a file of blank lines gets past it and the timer starts. I will filter the lines as they are read, keeping only lines whose trimmed length is above zero. Then the existing empty-list check covers this case without a new branch. In the tests, the no-file case becomes a loop over two paths: null and a file holding "" and " ". Each should show exactly one modal and leave `tmrdraw` disabled.

For the config windows, `showconfig` shows the config form and hides the main form. Only the main form's FormClosed calls `Application.Exit()`, so closing the config form directly strands a hidden form. I will attach the same `WinBonus_FormClosed` handler to the config form before showing it. That reuses the exit path and avoids a new handler. The config buttons open a new main form. Whether they close the config form in a way that fires FormClosed, and so would wrongly trigger exit, still needs a check. The test closes the config form and asserts that `Application.OpenForms` is empty.